The login dialog does not handle the saved-login options correctly. The "remember me" box is ticked whenever a password is saved, even if no username is saved. Once auto-login is turned on, unticking it never takes effect, so the app keeps logging in automatically. Both settings should reflect what the user last chose.

When the dialog loads, it focuses txtUsername and then decides whether to tick ckbRemember. The condition tests txtPassword.Text against an empty string twice, so the username is never checked. This is a copy-paste slip. The intent is clearly "both fields have saved values." The fix is to test txtUsername in the first operand. An empty username with a saved password will then leave the box unticked.

On save, the remember branch writes username and password through AppSettingsHelper.SaveKey. It only writes "autologin" as "true" when ckbAutologin is checked, and never writes "false". So a stored "true" survives the user unticking the box. I could clear the key in an else branch, but it is simpler to always save the checkbox state as "true" or "false". Whatever code reads "autologin" probably compares against "true", which I should confirm. The else branch for the non-remember case needs a look to see whether it already clears autologin. A test should set autologin on, then save with it off, and check that the setting now reads "false".